When a field built from a date or date-time formula has its type changed to Reel, the formula gets wrapped in the date-to-integer conversion. A Reel field then receives an integer conversion, which loses any fractional part and does not match the target type. The same thing happens in both the date and the date-time branches. Converting a date or date-time formula to a Reel field should wrap it in the date-to-real conversion, so the resulting formula matches the field's new type. Users should no longer have to fix the formula by hand.

In the type-change logic I first look at the branch where the source formula is date-based and the target is Reel. Fonction_vers_date is handled by swapping it for Fonction_vers_reel, and Reel_vers_date is handled by stripping the wrapper. Every other date formula falls to a default that calls ModifierFormule with an empty source name and the localized name of EnumFormule.Date_vers_entier as the wrapper. The date-time branch has the same default. Wrapping in an integer conversion for a Reel target looks like a copy-paste slip. The comments even say "going to Reel" but name the entier function, and the neighbouring Fonction_vers_reel case shows the intent is a real result.

The fix is to use EnumFormule.Date_vers_reel in both defaults and to update both comments. I keep the ModifierFormule call and the lookup through FormuleBIHelper.GetNomFormule with langue exactly as they are, so the localized name still resolves the same way. I considered reusing Fonction_vers_reel as the wrapper. I rejected it because that name is used here only as a replacement when the source is already Fonction_vers_date or Fonction_vers_date_heure. A plain date expression needs a conversion that takes a date, and Date_vers_reel states that directly. Before relying on it, I still need to check that Date_vers_reel has a localized name in GetNomFormule for every language. An empty or missing name there would silently produce a broken formula.

The special cases above each default stay as they are: Fonction_vers_date or Fonction_vers_date_heure swapped for Fonction_vers_reel, and Reel_vers_date stripped. So a field that round-trips Reel to Date and back to Reel still unwraps cleanly, without double wrapping. The Entier target branches are separate and keep Date_vers_entier. I should confirm that nothing else, such as a reverse mapping that recognizes Date_vers_entier to unwrap when converting back to Date, expects the old wrapper on Reel fields.

A test should change a Date field and a DateHeure field with an arbitrary date formula into Reel, and assert that the resulting formula is wrapped in the Date_vers_reel name. It should also cover the unchanged special cases, so they keep their current output, and ideally run under more than one langue.